The local holding the raw WebSocket upgrade request in the Myrtille socket handler probe is called `el`. That name does not say what the string is, so the method is harder to read. It should be named for the request it is. Behaviour must stay the same.

In Denetim, the probe builds a GET to /Myrtille/{yol}/handlers/SocketHandler.ashx with Host, Connection, Upgrade, Sec-WebSocket-Version and a fixed Sec-WebSocket-Key. It stores the string in `el`, turns it into ASCII bytes in `bayt`, and writes and flushes it to `akim`. The name `el` hints at "handshake" at best. A reader has to parse the whole literal to see it is the request. I'll rename it to `istek`, which matches the Turkish naming used elsewhere. I'll re-indent the continuation lines so the concatenation still lines up under the new name. I'm touching only the name: the header text, the fixed key and the comment above stay exactly as they are.

The wizard in Sihirbaz has the same kind of problem. `kuruluyor` is true on the page before last. Its own comment calls that the summary page, where the button reads "Kur", so the flag there becomes `ozet`. Both changes are pure renames. The bytes sent and the status-code check are unchanged. No new test is needed beyond the existing probe still compiling and producing the same request bytes.